When parts are passed alongside elements to tag, SmartTagsCreator appends them to the caller's list. With several views, the parts are appended again for each view, so elements get tagged repeatedly. The caller's list also changes. Each element and part should be tagged once per view, and the given list should stay untouched.

Right now the gather-elements region calls elsToTag.AddRange(elsForParts) whenever both lists are non-null, and its own comment admits the result. The caller's list is mutated, and because this runs once per view, the second view sees the parts already in elsToTag and adds them again. The later ordering into categoryElements then picks up the duplicates. The fix is to build a fresh combined list, elsToTag concatenated with elsForParts, or just elsToTag when either list is null. That combined list replaces elsToTag where categoryElements is ordered. Copying locally is simpler than trying to dedupe or to undo the append afterwards. I should check whether elsToTag is read anywhere else later and needs the parts too.

The test uses two views with one beam and one part. It checks that the tagged elements come out as beam, part, beam, part, one pair per view, and that the caller's list still holds only the beam.